The test fixture that generates a sample clip with ffmpeg drains ffmpeg's stderr through an event handler that throws the text away. That plumbing exists only because ffmpeg is noisy. It is also probably why a redundant `using ConverterProject;` sits inside the `ConverterProject.Tests` namespace. The wanted outcome is a simpler fixture: ffmpeg stays quiet unless it hits a real error, and the test files carry no redundant imports.

Right now the constructor runs ffmpeg to build a three-second `clip.avi`. The `Run` helper redirects both stdout and stderr. It wires `ErrorDataReceived` to an empty lambda and calls `BeginErrorReadLine` so stderr is drained asynchronously while stdout is read with `ReadToEnd`. Without that draining, ffmpeg's chatty banner and progress output on stderr could probably fill the pipe and stall the process. The drain keeps it moving, but it only discards text, and it adds machinery the reader has to puzzle over.

I'd rather make ffmpeg quiet at the source by passing `-v error`. It then writes to stderr only on failure. With that in place, I can stop redirecting stderr and drop the handler, so any error text goes straight to the test runner's console, where it is actually useful. One caveat: `Run` is generic, and any other caller that produces heavy stderr would now print it instead of hiding it. That is worth a look. The `Assert.Equal(0, process.ExitCode)` check stays as it is, so a failing ffmpeg still fails the fixture. The `using ConverterProject;` directive is redundant inside `ConverterProject.Tests`, so I'm removing it here and in the other test file.